The line drawing post-processing pass is mislabeled. It reports itself as the sketch hatch post-processing type and asks for the hatch filter. So anything that looks up or switches on the post-processing type treats line drawing as sketch hatching, and the material filter it selects does not follow the naming now used across the drawing code. The line drawing pass should identify itself as line drawing and use the current filter and render-target API names. Otherwise it stops building once those names settle.

The line drawing pass generator sets its Type to PostProcessingType.PostProcessingSketchHatch in its constructor. That is the wrong identity for a line drawing pass. Code that dispatches on Type would confuse it with the sketch hatch effect. Step 0 also asks for PostProcessFilterEnum.HatchFilter. Its sourcemap is initialized through InitializeRenderTarget with a named argument called Default, which says nothing about what the false value controls.

The naming is being tidied across the post-processing generators. HDR moves to PostProcessingType.HDR. Clown moves to PostProcessingType.Clown and PostProcessFilterEnum.Clown. The overlay filters become Copy and friends. The render-target parameter is named useMipmaps in the HDR generator's calls. I follow the same scheme here. The pass becomes PostProcessingType.LineDrawing, and step 0 uses PostProcessFilterEnum.HatchingPost. Keeping a hatch-named filter for step 0 is on purpose, because the step's shader job does not change. Only the pass identity is fixed. The sourcemap call switches to useMipmaps: false. The value stays false, so no mipmaps are built. The RGBA8 format and the global antialiasing level stay as they are. The CascadedShadows using directive has no remaining use in this file, so it goes, as it does in the HDR generator.

The enum members and the parameter rename are declared in other files. I need to check that LineDrawing and HatchingPost exist, and that every other caller of InitializeRenderTarget using the old parameter name is updated, or the build breaks. A test should construct this generator and assert two things: Type equals LineDrawing, and step 0's filter is HatchingPost with sourcemap as its map. Code that previously matched line drawing by the sketch hatch type needs review too.